The line that names each newly created combined enemy is hard to read. It builds an object array with one string per line and passes it to string.Concat. Rewrite it as one readable expression. The resulting name, "enemy_", part, "_", 层数, "_", id, must stay exactly the same.

Right now the enemy's name is built by boxing every piece into a new object[] and passing it to string.Concat. The pieces are the literal "enemy_", c组装零件组[1], "_", this.層数, "_" and cId. That takes nine lines for one assignment, sitting between the SetEnemyBrith_组合 call and the camera-targeting check, and it makes the naming rule harder to see. A plain chain of + concatenations in one line produces the same string. C# turns each non-string operand into a string, which is the same thing Concat(object[]) does.

I'm keeping the operand order and the separators identical, because other code may find enemies by this name or parse it. Null handling matches too: a null element in the array becomes an empty string, and so does a null operand in +. I'm using + rather than string interpolation to stay close to the old form. A test should check that a spawned enemy's name is still "enemy_" followed by part 1, "_", 層数 (1 here), "_" and the id.